The REST request path in Common.Services does needless work. For every request that sends a body, it serializes that body to a string that nothing ever reads. This costs time and memory. It also adds noise when reading the request-building code. That work should go, and the surrounding code should read more plainly, with request behaviour unchanged.

When building a request with a body, the else branch first serializes the body through request.Serializer.Serialize into a byte array. It then decodes that array into a json string with Encoding.Default. Only after that does it call request.AddBody(body). The json local is never used, so every request with a body pays for a full serialization and a string allocation for nothing. It can also throw if the serializer rejects the body, even though AddBody would deal with it anyway. Dropping that line leaves AddBody as the only path, which is what actually sends the content.

While I'm here I'll tidy two small things. The wrapper loop keeps a temporary w only to pass it to AddRange, so I'll pass the awaited GetWrappersAsync result straight in. The odd (string)null cast becomes a plain string declaration. Neither of these changes behaviour. A test should confirm that a request with a body still carries the same serialized payload and that handler wrappers from every factory are still gathered.